In the MOHID output-reading code, a local holds a MohidResultType but is named modelType, as if it were the MohidModelType it is derived from. Rename it so readers stop confusing the two enums while filtering spatial data sources. Behaviour must stay identical.

In MohidRunOutputFiles, a local named modelType is computed from startInfo.ModelType. When that is MohidModelType.Eulerian it becomes MohidResultType.Eulerian, and otherwise MohidResultType.Lagrangian. Inside the loop over project domains it filters the MohidSpatialDataSource instances by comparing s.ModelType against it. The name suggests the value is the MohidModelType, yet it is a MohidResultType. Right next to startInfo.ModelType that is misleading. I'll call it resultType, which matches its enum. The property on the source keeps its name ModelType; that property is not mine to change here.

This is a rename only. The conditional mapping, the Single lookup of the domain and the filter stay as they are. The local's only use in this method is that Where clause, so I update it too. Sibling files are getting similar naming cleanups. No new test is needed, and the existing tests for reading Eulerian and Lagrangian output should still pass unchanged.